In the Data Binding sample, editing a cell in the bound list can convert the new label to the wrong type. It may also pick the wrong table column. Each edit should be checked against the data member the edited cell actually displays, so valid edits save to the right field and invalid ones are rejected.

The label-edit handler looks up the table column by position. It uses eventArgs.SubItem.Index as an index into Table.Columns and takes that column's DataType to get a TypeConverter. That only works when the list's columns line up one-to-one, in the same order, with the DataTable's columns. When a list column displays a different member, or the list has no columns and shows the list's DisplayMember, the wrong type is used. A good value can then be rejected and a bad one accepted.

The list already knows what each cell shows, so I resolve the member by name. If Columns.Count is non-zero I take Columns[SubItem.Index].DisplayMember; otherwise I take listView.DisplayMember. Then I index Table.Columns by that name. The ConvertFromString path that cancels bad input stays as it is. A test should switch to the DataTable source and edit a numeric cell with valid text, checking that the value reaches the table. It should then enter non-numeric text and check that the edit is refused with a message box.